The view-log window's embedded browser gets only the base view-log script. Content rendered there, such as images loaded at the top, design-driven elements and vote polls, then has no script behind it and misbehaves. The log view should support the same page features the chat window does.

Right now frmViewLog builds a script element in the head of wBrowser's document. It sets its text to just HtmlHelper.GetViewlogJavascript() and appends it. The chat page, by contrast, now gets the tabs and split-panel scripts plus the top-load-image, design and vote-poll scripts, so its messages work. The log renders the same kind of message markup, so it needs the shared pieces too. Otherwise the page probably calls functions that are not defined. I'll join ICHAT_TABS.GetTopLoadImageJS(), ICHAT_DESIGN.GetJS(True) and BrowserHelper.GetVotePollJS() onto the existing text with vbNewLine, the same way ChatMaster does.

I leave out the chat-tabs, split-panel and GetChatPageJS scripts. Those drive tabs, scroll-to-load via OnWebTabScroll and menus, and the log view has none of that. Injecting them would add handlers the log's ObjectForScripting probably doesn't implement. I pass True to GetJS, where ChatMaster uses the default, presumably to pick a log-view variant; I still need to confirm what that flag does. A test should load a log containing a poll and a top-loaded image, and check that no script errors appear and both behave.